Two AddItemToRetailTransaction overloads in the Presentation.Models class name a local variable RetItemModel. That is PascalCase and abbreviated, which breaks the C# convention of camelCase locals and makes the variable look like a type or property. Rename it for readability and consistency, with no change in behavior.

Both AddItemToRetailTransaction overloads create a RetailItemModel from Context and hold it in a local called RetItemModel. The first uses it to call RetailItemHasVariant(item.Id) before opening SelectVariantActivity. The second uses it to re-fetch the item with GetRetailItemById and then checks for UnknownRetailItem. The PascalCase name reads like a class or member, and the abbreviation hides what it holds. I'm renaming it to retailItemModel, the camelCase form of its type, which is a common local-variable convention in C#.

This is a pure rename, local to each method. Nothing outside these bodies can see the variable, so no other file is affected. The only risk is missing a use inside a method, and the compiler will catch that. I'm not extracting a shared field or helper. Each overload builds its own model from Context, and changing that would go beyond tidying names. Existing tests for adding items, with and without variants, should pass unchanged. No new test is needed.